Fetching notification details fails, or yields bad object ids, when the object property values hold ids too large for a 32-bit integer. Notification object ids should be handled at their full 64-bit range. Separately, when the first validation step reports its error message, processing carries on regardless. It should stop right there and return. Both matter because valid requests break and invalid ones run further than they should.

In the notification details method, `objectidlist` is a `List<int>`. The branch that reads `PROPERTY_VALUE` checks `ToObject<List<long>>()`, but then calls `AddRange` with `ToObject<List<int>>()`. So any id above the int range fails to convert or comes out wrong, even though the type check already assumes longs. The notification id itself (`iNOTIFICATION_ID`) is already a long. I'll make the list `List<long>`, both where it is declared and where it is created, and convert the values to `List<long>` in the `AddRange` call too. Narrowing to int would keep the same overflow, so that is no option. Later code that uses `objectidlist` or builds `objectids` from it still needs a look, to be sure nothing there expects ints.

In the earlier validation block, a failure sets `bValidated` to false and adds message 2, then goes on. I'll return `oReturnCode` right there, so nothing below runs on input that failed. Tests should cover an id above int.MaxValue passing through intact, and a failed validation that returns right away with only that one message added.